The debit management code writes raw numbers for event types, SMS row states and report types (0, 1, 2, 540, 541). Readers can't tell what they mean, and a typo would go unnoticed. The code should use named values that say what each number means, without changing any behaviour.

In this form, a new debit management event row gets TypeId 0, and checking FinelizedCheckBox sets TypeId 2. The nearby comment calls it "type 2", so the meaning lives only in comments and memory. The same numbers show up in the grouped sending form (0 for new events, 1 when events are reversed) and in the SMS queues. Report types 540 and 541 select the debit letter and the interest letter in InterestLetterPrintForm. I'm swapping each literal for an enum member cast to int, so the stored values don't change: DebitEventType.NeedToSendMsg, Storno and Finalized, Communication.RowState.Sendable, and ReportTypes.Value.DebitLetter and InterestLetter.

The schema stays as it is because TypeId is an int column, and casting keeps the values the database and the central sender expect. The enum values have to be exactly 0, 1, 2, 540 and 541, so they need checking. The finalize logic stays the same: an unchecked box leaves the loaded type alone. A test should pin down that each enum member casts to its old number.